Clearing the inventory breaks when the hot bar has been resized to fewer slots than the maximum, because the clear routine still walks the full maximum count. Every hot bar size set through SetHotBarSize should clear cleanly, with no out-of-range failure.

ClearAll nulls out the armor slots and then loops over the hot bar up to MaxHotBarSize. SetHotBarSize can resize HotBar so that it keeps the first min(old, new) slots. Its doc comment already says that a hot bar smaller than 9 breaks ClearAll. Once HotBar is shorter than MaxHotBarSize, indexing HotBar[i] runs past the end of the array. The fix is to bound the loop by HotBar.Length, so the clear follows whatever size the array has right now. I could clamp the loop to Math.Min(MaxHotBarSize, HotBar.Length), but that would only be correct if the array never grows past the maximum. Using the length directly covers every case.

I also need to update the summary on SetHotBarSize so it no longer describes the breakage. Other loops over MaxHotBarSize probably exist elsewhere in this file and still need a look. A test should shrink the hot bar from 9 to 5, call ClearAll, and check that no exception is thrown and all five slots are null.